Sound.Stop has no effect on a cue that Sound.Play started. A looping effect such as the laser tower's fire keeps playing after the game asks it to stop, and the same goes for any looping cue. Stop should halt the very sound that Play began for that cue name, so looping effects end when they are meant to.

Today Play calls _soundbank.PlayCue, which is fire-and-forget and gives back no handle. Stop then calls _soundbank.GetCue(cueName), which returns a fresh Cue instance that has never been played. Its IsPlaying is false, so the check fails and nothing is stopped. The Cue that is actually sounding is never reachable. The fix is to keep hold of it. Play will get the cue with GetCue, play it, and store it in a static dictionary keyed by name. Stop will look the name up there and stop the stored cue only if it is still playing. A name that was never played simply misses the lookup. If the same name is played twice, only the latest instance is remembered, which is probably enough for the looping cases. PlayMusic should route through Play too, so music cues are tracked the same way.

A test should play "Laser Tower Fire" and run Sound.Update. It should then confirm, through the engine's active cue list, that the cue is playing. After Stop and another Update, the cue should no longer be listed as playing.